The bowler's choice of ball speeds and lengths has no test coverage. Today nothing checks that each of the three bowlers, at different aggression levels, offers the right set of speeds and lengths, or that a requested length is pulled back when it is not allowed for that bowler, aggression and last ball speed. Nothing checks that a calm first bowler avoids the third length and third line and sets the matching batting flags. These rules shape how hard a match feels, so a quiet regression would change play without anyone noticing. Tests should fix the current behaviour in place.

Bowler behaviour depends on a few pieces of static state: which bowler is active (GameControl.bowlerActiveA/B/C), that bowler's aggression (Bowler.bowlerAggressA/B/C), the speed of the last ball (Bowler.ballSpeed) and the requested Bowler.lengthIndex. From those, Bowler.GetBallSpeeds and Bowler.GetBallLengths give three values each, and lengthIndex is probably adjusted as a side effect. I want one table-driven test that sets this state and checks the outcome, not a separate test per bowler.

The rows I pin are the ones that mark the edges. Bowler A at aggression 0 gives speeds 22, 22, 22 and lengths 0.045, 0.06, 0.3, and a request for length 2 comes back as 1. At aggression 6 the same bowler gives speeds 22, 23, 24 and keeps length 2. Bowler B at 5 gives 23, 23, 23 and at 6 gives 23, 24, 25. Bowler C is the odd one. At aggression 0 it gives 23, 24, 24 with length 2 reduced to 1. At 6 it gives 19, 24, 24, and its lengths seem to depend on the last ball: after a 24 ball they are 0.13, 0.14, 0.3 and length 1 becomes 2, and after a 19 ball they are 0.02, 0.03, 0.3 and length 2 becomes 0. Those last two rows matter most, because they catch any change to how the last speed feeds into the length. The arrays are compared exactly. That is fine only if the code returns these same float literals and not computed values, so I will check that in Bowler before relying on it.

Every field here is static, so each row sets all of the state it needs. After the table I put the first bowler back as active at aggression 0, so the next check does not run with the last row's bowler and aggression.

The second half covers Bowler.chooseLength, which is random, so I run it 200 times. For calm bowler A, each run must keep lengthIndex and lineIndex off 2 and set ballSpeed to 22f. straightDriveOn together with defendOnStraight must be true exactly when lineIndex is 0, and coverDriveOn together with defendOnCover exactly when it is 1. That ties the line choice to the flags the batting side reads.